The list screens' header (program name, member, group, user) depends on when each screen assigns those values. Each assignment writes straight into a label, so a value that is never assigned leaves its line completely blank, without even its caption. ProgramName also reads its value back from the label text rather than holding it. The header should be drawn once, when the screen initialises, from whatever values the screen's Initialize has set. It should always show the 会員ID／グループ／ユーザー captions, so that every list screen's header looks the same.

Today BaseForm pushes each header value into its label as soon as the property is set. Member, GroupID and UserID keep a private backing field, and their setters also write "会員ID：", "グループ：" or "ユーザー：" plus the value into lblMember, lblGroup and lblUser. ProgramName has no field at all: its getter and setter go straight to lblProgramName.Text. So the header is a side effect of property assignment. A screen that never assigns a value gets an empty label with no caption. ProgramName's value is really the label's text, which couples data to a control.

I want the four properties to be plain auto-properties, with the header built in one place. InitializeForm is the natural spot. It already calls MyBase.InitializeForm() and then CreateFunctionButtons(), and derived screens set their identity in Initialize (the new ListForm test sets FormID there). After the base call I fill the four labels from ProgramName, Member, GroupID and UserID, so the captions are always present. I could keep the setters and seed the labels with bare captions in the constructor, but that leaves two paths that write the same labels. It also keeps ProgramName backed by a control. A single read at initialisation is simpler, and the class summary should say the header shows the values "as Initialize sets them".

The ordering is the edge case. This only works if MyBase.InitializeForm() runs the derived Initialize before the labels are filled. I still need to confirm that in BaseSubForm. The behaviour also changes for late assignment: a screen that sets Member or UserID after load no longer refreshes the header. I need to search the list screens for any assignment outside Initialize, and any code that read ProgramName expecting the label text. Those should probably move into Initialize. The now-unused _member, _groupID and _userID fields go away.

A test should build a BaseForm subclass whose Initialize sets all four values. After Show, it should assert the exact label texts, including the prefixes. A second case should leave the values unset and check that the captions still appear alone. The existing function-key test on ListForm should keep passing, which shows that CreateFunctionButtons still runs.